The Sign in with Apple plugin names things misleadingly. The settings object that holds this plugin's configuration is called "social external auth settings" in the authentication service and the event consumer, which suggests some generic social-login settings rather than this plugin's own. The debug-logging helper in the service is called "log plus info", and the controller's equivalent is just "Logger", so the same idea has two unrelated names. The system-warning consumer keeps the test-data plugin in a field named as if it were a product service. Rename these so each name says what the thing is. Behaviour must not change.

The authentication service takes a SignInWithAppleSettings instance as its constructor parameter socialExternalAuthSettings and stores it in _socialExternalAuthSettings. The only use I can see is reading showDebugInfo into _debugInfo at construction. A private helper, LogPlusInfoAsync, returns early when _debugInfo is off and otherwise logs the message. It is called after the claim dump in AuthenticateAsync and in the branches that authenticate an existing customer, found either as the associated user or by email. Its summary, "Logs the plus information asynchronous", says nothing useful. The controller has the same kind of guard, a helper called Logger that checks _showDebugInfo before calling _logger.LogMessageAsync. The event consumer also takes the settings as socialExternalAuthSettings.

I don't see any logic fault here. The names just don't match the types. "Social external auth" reads like it belongs to another plugin, and "plus info" is unclear. Having Logger in one class and LogPlusInfoAsync in another hides that they do the same job. SystemWarningCreatedEventConsumer names its TestDataPlugin dependency _productService, which invites someone to look for a product service that isn't there.

I'll name the settings after their type, signInWithAppleSettings and _signInWithAppleSettings, in the service constructor, the field and the consumer's constructor and XML doc. The doc becomes "The settings of the plug-in". Both guarded logging helpers become LogMessageAsync. That matches the method they end up calling on ZENDATRALogger, so the pattern reads the same everywhere. The service helper's summary should say it logs only while debug information is on. The test-data dependency becomes _testDataPlugin.

I considered two alternatives. One is dropping the unused _signInWithAppleSettings field, since only _debugInfo is read. The other is pulling the duplicated debug guard into a shared base. Either goes beyond a rename, so I'll keep this purely cosmetic.

The constructor parameters are resolved by type through dependency injection, so renaming them shouldn't affect resolution. The field and helpers are private, so callers outside each class can't break. I do need to update every call site of LogPlusInfoAsync and Logger, and check that no other file reads _socialExternalAuthSettings or calls these helpers by their old names. I also need to check that the new service helper doesn't clash with a LogMessageAsync already defined on ExternalAuthenticationService, which needs a look. A clean build covers most of this.

A test should confirm behaviour is unchanged. With showDebugInfo off, authentication should write no debug log entries. With it on, the claim dump and the existing-customer messages should still be logged with the same text. The system-warning consumer should still add its licence message only when GetMessageAboutLicenceAsync returns a non-empty string.